The hosting bootstrapper has no single call that builds a web application from an options object and runs it. Hosts and tests must assemble every startup step by hand and keep them in the right order. This covers the builder, build context, container, logging, discovered registers, startup tasks and the request pipeline. I want one generic entry point that takes the command-line args, optional startup options and a cancellation token. It should run the application until shutdown or cancellation and return 0, or 1 when anything fails, so tests can start and stop real instances.

The bootstrapper already has a static `Logger` and the critical-log helper `jc`. It also has `SafeStartAsync`, which I rely on. It takes a delegate that receives the bootstrap logger and a token, along with the bootstrap log path, logger configuration, level control and a cancellation token, and it yields an exit code. What it lacks is the composition that turns an `AppBuildOptions` instance into a running `WebApplication`. So I am writing that as a public generic method constrained to `AppBuildOptions, new()`. It creates the options, applies `startupOptions?.ApplicationBuildOptions`, and hands the body to `SafeStartAsync` with the options' bootstrap settings. Any exception then becomes exit code 1 instead of each caller catching it. The Redis using goes away. I need the logging namespace for `ConfigureSerilog` and the infrastructure namespace, probably for `Singleton<T>`.

Order matters. I create the builder from `AspNetWebApplicationOptions`, falling back to a `WebApplicationOptions` that carries only `args`. Next I build the `AppBuildContext` from the app context, a `DefaultTypeFinder` using the scan pattern, the builder's configuration and environment, and the bootstrap logger. I call `Validate()` and publish the options, context and type finder as singletons. That has to happen before any host callback runs, because registers may reach for them. After that come the optional thread-pool minimums and the Activity defaults and listener. Then I set the Autofac factory, which must go on before build so `IAdvancedServcieRegister` implementations get their `ContainerBuilder`, and then Serilog. The user hooks for host, web host, logging and the web application builder run after the framework defaults so they can override them. The async builder hook runs after those.

I register services inside `builder.Host.ConfigureServices` rather than writing into `builder.Services` directly, because the callback gives me the host context that `options.ConfigureServices` expects. In that callback I add the type finder and run the user delegate. Then `SolroVanContexts.Context.ConfigureServices` applies the discovered `IServiceRegister` types through `AutoDiscoverServiceRegisterTypeFilter`. Every `IStartupTask` class the type finder finds is added as scoped.

After `Build()` I set `RootServiceProvider` first, because the context's scoped and work-context accessors depend on it and init code may use them. Then I run `ConfigureStartupInitServiceFunc` if it is set, followed by `ConfigureStartupInitServiceAsync`. Startup tasks are scoped, so I resolve and await them inside a created scope that is disposed before the app runs. Finally I configure the request pipeline with the pipeline and endpoint filters and await `app.RunAsync(token)`. The token is the one `SafeStartAsync` passes in, so cancelling the caller's token stops the host, and a normal stop returns 0.

There are some edge cases. A null `startupOptions` or a null build delegate leaves the defaults in place. When a caller supplies `AspNetWebApplicationOptions`, the `args` parameter is not merged in, so callers must put their args there themselves. The init func is null-checked, but the filters go straight to the context, so whether a null filter is tolerated there still needs a look. The process-wide singletons are overwritten on each call, so instances started in sequence are fine but parallel ones in one process are not. Tests should probably disable parallelization.

Tests should start an instance on `127.0.0.1` port 0 and wait on `ApplicationStarted` through a wrapped init func. They should send requests, then cancel and check that the run task yields 0. They should also pin down a few behaviours:
- service registers run in their `AutoDisconverExecuteOrder`
- a register rejected by the filter never runs
- the container register runs and its Autofac registration resolves when Autofac is enabled
- pipeline stages execute in stage order
- a failure during startup yields 1 without hanging